The native screens no longer build because they look up the "Loading" progress message under its old capitalised string resource name. The project's string resources now use lowercase names: the new progress overlay and error dialog helpers, for example, use `loading` and `ok`. The logout overlay and the information screens' loading spinner or toast still refer to the old name. These references need to point at the current resource so the app compiles again and still shows the localised loading text when a request starts.

In this file, PerformLogout and the three GetAndFillInformations overrides each start by showing an AndHUD overlay with the text from Resources.GetString(Resource.String.Loading). Two of those overrides use Show with an indefinite spinner and a black mask, and one uses ShowToast. The string resources now follow a lowercase naming scheme. The new ProgressHUD helper reads Resource.String.loading, ErrorDialog uses Resource.String.ok, and another screen has already moved from Resource.String.Ok to Resource.String.ok. Once the resource is renamed, the generated Resource class probably no longer has a Loading field, so every remaining reference is a compile error.

The smallest fix is to point these four calls at Resource.String.loading and leave the HUD calls as they are. I could route them through the new ProgressHUD.Show instead. That would change behaviour, though. The toast case uses ShowToast with a black mask and a null timeout, while ProgressHUD.ShowToast uses MaskType.None and a two-second timeout, so the user would see a different overlay. Moving screens onto the helper can come later. Here I only want the build working again with the same on-screen result.

Other files probably still use Loading or other capitalised names, and they need a search. The compiler will catch any that remain. Each language's strings.xml should be checked to confirm that a `loading` entry exists in every locale, so no translation falls back to the default. To test this, I would build the project, then open the home, information and active-contracts screens and log out. The loading text should appear in the device language each time, and the overlays should dismiss as they do now.